The scratch pad dialog in NorsaVo.TalviRel now goes by jalriFenStateScratchPad instead of frmZentaNexScratchPad. The screens that open it from a scratch-pad cell still use the old name and will not build against it. Each caller needs to use the new name so these screens keep opening the dialog.

This screen builds the scratch pad from values taken out of assignSctachPad, ending with strMasterParentID. It passes "ny" and those five strings to NorsaVo.TalviRel.frmZentaNexScratchPad, shows the dialog modally, and then, per the comment, recalculates the refund total and reloads only when the dialog asks for it. That class name is no longer the right one. The dialog is now jalriFenStateScratchPad in the same namespace, and it probably keeps the same six-string constructor and the gblnNeedToCallCalculation flag, since the other callers still read it.

The smallest fix is to change the declared type and the constructor call and leave the arguments and what follows alone. I could add an alias or a subclass under the old name, but that would keep two names for one dialog. A rename across all callers is cleaner.

Many other screens make the same call, and each needs the same rename. That includes the one that declares the type without the namespace and so depends on a using directive. A build of the whole project is the real check. A search for leftover frmZentaNexScratchPad type references will catch any I miss. Local variables that still carry the old name can stay.